The stage metrology run reports wrong numbers in several places. The repeatability sigma and average come out swapped, for Rz and for the other axes. Progress can go past 100%, or go negative when the move runs from a high position to a low one. The focus-sensor step statistic compares against the nominal step size, which is wrong for reverse moves, and averages over one term too many. Aborting a multi-cycle mapping does not stop the remaining cycles. Operators rely on these values and reports, so they need to be correct and an abort has to end the run.

There are four separate faults here, and I want to fix them together because they all corrupt what the metrology run publishes. The first is in the result path. After a repeatability run, both the Rz branch and the generic branch call GetCalcValues with the sigma variable in the first out slot and the average in the second. The Rz branch does the same with the linear pair. The values are then assigned to mAxisSigama and mAxisAverage by name. The published sigma and average therefore look exchanged, which probably means GetCalcValues declares the average before the sigma. I will confirm that order against its declaration. The fix is to pass the arguments in the declared order. Renaming the parameters or the locals would only hide the mismatch.

The second fault is progress. ncount is computed as (endpos - startpos) / step. That is a count of steps, and the existing comment admits it: 0 to 10 with step 2 ends at 120% for one cycle. When startpos > endpos the step is negated only after ncount is computed, so ncount comes out negative. I will make ncount the number of points the loop visits, the floor of the absolute span divided by the step, plus one. The point still needs checking if the span is not a whole multiple of the step, because the loop may then visit an extra end point. I should check how the loop terminates and compare it with this count.

The third fault is the focus-sensor step statistic. Each consecutive FS difference is compared with mStepSize[axis]. That value is the unsigned nominal step, so on a reverse sweep every difference is off by about twice the step. A final step that is cut short would be wrong too. Comparing against the difference of the two RectangularSetPos values measures exactly the deviation from what was commanded, whatever the direction or spacing. Only Count - 1 differences exist, so dividing by Count biases the average and the RMS low. I will divide by Count - 1, guarded with Math.Max against 1 so a single-point list does not divide by zero. The per-point position sums below this still use Count, which is right for them.

The fourth fault is abort during mapping. The cycle loop runs cycle times with no check, so an abort during cycle one still rebuilds and re-measures every later cycle, and writes a report file for each. Adding !mIsAbort to the loop condition stops after the current cycle. I have not checked whether ExecuteMapping itself returns promptly on abort; that is a separate concern.

Tests should pin down each fault. A two-cycle Z repeatability from 0 to 2 with step 1 should publish ZProgressValue as roughly 17, 33, 50, 67, 83 and 100, and never go above 100. For sigma and average, the fixture stage should be one that gives a known distinct pair, so the test can assert which value lands in which published variable. The same applies to the FS statistics, preferably on a reverse sweep. A multi-cycle mapping that is aborted should write fewer reports than the number of cycles requested. The test helpers probably need the cycle count and an injectable stage for this.